In the life-insurance offer code, the payment frequency is set on the main coverage and on the life product through explicit casts to BT_Produktbaustein and to the fully qualified Tarifierung BT_Produkt. These casts add nothing and make the calls hard to read. The calls should be made directly on the variables, with behaviour unchanged.

Right now the block sets the requested payment frequency and the payment mode on vpHaupt and on _lebenProdukt. Before three of the calls it casts the variable to BT_Produktbaustein, and before the fourth to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt. Both values come from the first entry in zahlweiseEfi.AuswahlListe and from BT_ST_Zahlungsweise.Monatlich_8. The same kind of cleanup is going on in the print code, where casts on cAK_UR, cAK_BUZ, hv, _prod and antrag are being dropped. That probably means these variables are already declared with the Tarifierung types, so the casts are redundant. I still need to check the declared types of vpHaupt and _lebenProdukt here to be sure.

One risk is that dropping a cast changes which method is called, for example if a derived type hides SetZahlweise with `new`. I'll look at the declarations before I rely on this. Nothing else in the block changes. The FirstOrDefault().Schluessel access can still throw when the list is empty, just as it does today. The ref pass of _lebenProdukt to AddToMitRefLebenProdukt stays as it is. A test should assert that both objects end up with the same requested payment frequency and the Monatlich_8 payment mode as before.